When learning a new keyword, an existing learned-keywords file that cannot be read or contains malformed JSON is silently treated as empty. The save that follows then overwrites it, so all previously learned keywords are lost. Learning should refuse and report a failure rather than wipe existing data. Scoring should still fall back to the defaults as it does today.

Right now `LoadLearnedKeywords` swallows every exception and returns a fresh `LearnedKeywordsData`. That fallback suits scoring, which should keep working on the defaults alone. But the learning path also calls it, removes duplicates, adds the new keyword and, probably, writes the result back to `SavePath`. If the file exists but is unreadable, or its JSON is broken, that write replaces the user's whole learned set with a single entry. The real issue is that "file missing" and "file exists but failed to load" look the same to the caller.

I'll add an optional `throwOnError` parameter that defaults to false. The catch then only swallows when it is false, so scoring callers don't change. The learning method passes true and returns a Korean failure message if loading throws, before it touches or saves anything. A missing file still yields an empty set there, so first-time learning works. A file that deserializes to null also still falls through to empty. Tests should check that a corrupt file makes learning return the failure text and leaves the file's bytes unchanged, and that default loading still returns an empty set.